The UI tests that drive the console cannot reach the same window instances the program's own code uses. When the console opens SendFile, ConnectionTest and other windows through its default form instances, a test has no reliable way to find and work those windows. Login and the console should be reachable the same way. Also, under the test host the program cannot find the schema files and dictionaries it expects beside its executable. Tests for the upcoming windows (send file, profile, call windows, ribbon menus) need both fixed, so they can run the program the way an operator would.

Today the Session.Console helper gets the login window and the console through expressions like mivaRix.Login and mivaRix.Chat. The helper runs in a separate test assembly, so it is unclear that these resolve to the same default instances that the program's own code gets from My.Forms. New tests must reach windows such as SendFile after the console itself opened them, and a test can see that window through the program's My.MyProject.Forms. VB default instances are held per thread, so the lookup has to happen on the UI thread. I'll add a Forms property to the UI module that returns mivaRix.My.MyProject.Forms, note that it belongs inside Run or Eval, and switch Session.Console to UI.Forms.Login and UI.Forms.Chat. Whether WaitFor's predicate runs on the UI thread still needs a check, because the Chat.Visible wait depends on it. Reaching My.MyProject from outside probably also needs the program to expose its internals to the test assembly.

The second problem is file lookup. The program reads its schema files and dictionaries from common.appPath. That is probably derived from the running executable, which under the test host is not the program. In EnsureStarted, once the early return has passed and before the UI thread starts, I'll set appPath from AppDomain.CurrentDomain.BaseDirectory. That value ends with a separator, so I'll trim both slash kinds to match how appPath is presumably joined with file names.

Tests should pin three things. Logging in through the helper shows the console and sets m_id. A window the console opens, such as SendFile, is then visible through Forms and shows the selected chat's sid. File-backed features work from the test folder.